Code outside ClientApplication needs to raise or reset the client application state-change notification, which the current declaration forbids. Also, the game-mode loading coroutine should wait on the bundle loader's unused-bundle unload in a way that matches that call's current return type.

OnClientApplicationStateChanged is declared as a static event, so only ClientApplication itself can invoke it or assign it outright. Other classes can only add and remove handlers. Other code, probably a test harness or another system, needs to fire it or clear its subscribers. I'll drop the event keyword and keep it a public static delegate field of type ClientApplicationStateChanged. Existing += and -= subscribers still compile. The cost is that anyone can now overwrite the whole invocation list, so callers should keep using += unless they mean to replace it.

In the loading coroutine, the code stores BundleLoader.UnloadUnusedAsync() in op and spins on op.isDone. UnloadUnusedAsync is probably changing in another file so that its result is something the coroutine can yield on, like a coroutine or yield instruction, not an object with isDone. Yielding its return value directly keeps the wait before LoadSceneAsync. The op variable may still be used elsewhere in the method, and that needs a look. A test should confirm the scene load does not start until the unload has finished.